The project is moving from the Entity Framework types built into the .NET Framework to the standalone Entity Framework 6 package. This form still refers to the old EntityClient and ObjectContext namespaces, so it won't compile against the new model types. It needs to build and keep running its raw SQL helper.

Today the form imports System.Data.EntityClient. Its ExecuteSql takes a System.Data.Objects.ObjectContext, gets the EntityConnection from c.Connection, and reaches the underlying SqlConnection through StoreConnection. The generated model entities and context are being moved onto the EF6 types in System.Data.Entity.Core.*. Because of that, the context passed in will no longer be the old ObjectContext type, and its Connection will be the EF6 EntityConnection. The old names either don't resolve or don't match.

The fix is only a namespace change. I swap the import to System.Data.Entity.Core.EntityClient and retype the ExecuteSql parameter to System.Data.Entity.Core.Objects.ObjectContext. The body, and the rule of opening and closing the store connection, stay the same. The sibling forms and the generic repository need the same renames. One easy miss there is that EntityState in the repository now lives in System.Data.Entity. A check should confirm the project builds and that ExecuteSql still returns data through a context built with the new EntityConnection.